In the return-header form, several data members carry English names such as "return fiscal year", "return document symbol", "return debit account level 1" and "return cost centre 1 account". Everything else about them uses the VE_*_Zwr naming: the backing fields, the edit controls, the update handlers, and the neighbouring members that were never renamed. Comments now have to warn readers to match subscriptions by handler name rather than member name. I want these members named consistently with their fields, controls and handlers, so that pairing them up no longer needs guesswork. Behaviour must not change.

Right now the form exposes read-only properties such as ReturnFiscalYear, ReturnDocumentSymbol, ReturnDocumentNumber, ReturnCounterpartyDocument, ReturnDebitAccountLevel1–3 and ReturnCostCentre1–3Account, plus ReturnWorkDocumentNumber. Each getter returns a backing field named in the other scheme. ReturnDocumentSymbol returns data_VE_SyDok_Zwr, for example, and ReturnDebitAccountLevel1 returns data_VE_WN_1_Zwr. The event wiring subscribes ReturnFiscalYear.eventUpdate_Rok to Update_VE_Rok_Zwr, and the key-handling code reads EditVE_SyDok_Zwr_SY_dokumentu_Z and writes the result into ReturnDocumentSymbol. The code works, but each value has two names. The comments even say these members pair with the VE_*_Zwr controls "despite their names".

The problem is purely about names. The English properties sit beside VE_Zaklad_Zwr, VE_Magazyn_Zwr, VE_Mies_Zwr, VE_Partner_Zwr and the rest, which keep the VE_ prefix. Near-identical lines like the ProgHELP_n_row_dokumentow_PROC.Run call therefore mix VE_Zaklad_Zwr with ReturnDocumentSymbol and ReturnFiscalYear. Someone checking that the plant, store, symbol, number, year and month all belong to the return side has to translate half of the arguments first.

I could go the other way and give English names to the fields, controls and Update_VE_* handlers. That would touch far more identifiers, including designer-generated controls such as EditVE_NrDok_Zwr_NR_dokumentu, and it would still leave the untouched VE_* members inconsistent. So the smaller and more coherent fix is to rename the properties back to the names of their backing fields. That gives VE_Rok_Zwr, VE_SyDok_Zwr, VE_NrDok_Zwr, VE_DwdKth_Zwr, VE_WN_1–3_Zwr and VE_MPK_1–3_Zwr, with ReturnWorkDocumentNumber becoming v_rob_nr_dok_Zwr like the other v_ working variables. Nothing else changes: the same lookups run with the same argument order. Examples are Dok_zrodlowe_w_magazynach_SL, NFK_NKonto_NEW_F5 with its zero-ticks date, and Konta_MPK2_TPKNTPK. Their results are written back into the same data objects.

Several places must move together. There is the property declarations file and the subscription block in the constructor or setup code. There is also the matching unsubscription block in the form's teardown, and the key-handling code for the symbol, number, debit-account and cost-centre lookups. If subscription and unsubscription fall out of step, the build breaks at best. If someone "fixes" only one side by hand, a handler can stay attached. The comments that explain the mismatch should be reworded or trimmed, since the member names will now match the handlers. Because the properties are public virtual, I still need to check for subclasses overriding them or other programs calling them by the old names. They are marked DesignerSerializationVisibility.Hidden, so designer files probably do not reference them, but that is worth a search too.

Edge cases are few because the semantics don't change. Two things need care. One is keeping the three debit levels on their distinct events, Konto_synt_, Konto_subs_ and Konto_anal_. The other is keeping the cost-centre members wired to BindControls rather than to per-level handlers. A careless search-and-replace could blur either of these.

For tests, I want the project to compile with no remaining references to the old names. I also want a check that editing the return symbol or number fires Update_VE_SyDok_Zwr or Update_VE_NrDok_Zwr exactly once, and that closing the form detaches them. A further check is that the debit-account and cost-centre lookups still fill all three levels from a single result. Finally, the document-number lookup should still receive the return year and month alongside the return plant and store.